When a teleporter pair is already busy, a second teleport request is silently ignored, yet the player or enemy that asked still locks its input, and enemies also skip ahead on their path as if they had moved. Refused teleports should leave the requester unchanged, so nobody gets stuck or desynced.

Teleport on Teleporter only starts TeleportNow when neither this end nor its connection has isTeleporting set. Otherwise it does nothing, and the caller cannot tell. Process_Teleporter on the player sets blockInput right after calling it. EnemyController increments pathIndex, moves seekPos on, and sets blockInput. So a refused request still blocks input and, for enemies, advances the path. I'll make Teleport return a bool and have those callers act only when it returns true. Other callers of Teleport probably need a look too.

I want the busy flag and the guard in one place. Teleport should set isTeleporting as soon as it accepts a request, before StartCoroutine. Then a second call in the same frame is refused no matter where the coroutine marks itself busy today. TeleportNow clears the flag once both triggers are re-enabled and before onTeleported fires, so the pair can be used again.

Tests should pin down four things. A second call on either end of a busy pair returns false. The pair accepts again after completion. A refused enemy request leaves pathIndex, seekPos and blockInput untouched. A refused player request does not set blockInput.